In the Scaling code, GetLengths keeps its intermediate value in a local named `num`. The name does not say what the value is: the real-world distance that ReferencePixels covers, in meters or in feet. The local should be renamed so the length-and-pixel computation reads clearly. Its behaviour must stay exactly the same.

GetLengths divides ReferencePixels by pixelsPerMeter. When displayUnits is English, it scales the result by FeetPerMeter. It then rounds the result to a whole length of at least 1 and rescales the pixel count so that this whole length maps to the right number of pixels. The local `num` holds the unrounded real distance at the heart of all this, but its name hides that. The ruler code elsewhere is being renamed at the same time, for example `position` to `majorTickLength` and `DisplayBoxSize` to `ReferencePixels`. I'll name this local `referenceLength` to match, since it is the length that corresponds to ReferencePixels.

This is a pure rename. The arithmetic, the Math.Max clamp and the Convert.ToInt32 rounding all stay the same, and so do the out parameters. No callers need to change. An existing test, or a quick check, should confirm that length and pixels are unchanged for both metric and English units. It should include a large pixelsPerMeter value where the clamp to 1 applies.